The airship bullet class uses vague local names. There is `flag` for the random side pick, `q` and `q2` for the two rotations blended while homing, and `obj` for the spawned explosion effect. Readers have to trace each one to learn what it holds. Rename these locals so their purpose is obvious. Gameplay behaviour must stay exactly the same.

Three local names in this bullet class hide what they hold. In the offset branch, a random integer from 0 to 1 decides whether z is negated, so it picks which side of the circle the lock point lands on. It is called `flag`, and I'll rename it `side`. In the steering code, the current `transform.rotation` is saved, then `LookAt(m_lockPosition)` runs and the result is read back, and the two are blended with `Quaternion.Lerp` by `Time.deltaTime * rotateSpeed`. Those are the starting rotation and the look-at rotation, so `q` and `q2` become `fromRotation` and `lookRotation`. In the despawn path, the transform returned by `FxPool.Spawn(BoomEffect.name)` is the boom effect, so `obj` becomes `effect`.

I'm only renaming locals. Extracting a helper for the offset calculation or the steering was possible, but it would add surface area for no gain in clarity. Every rename is method-scoped, so no other file depends on these names, and I don't need to search the project beyond making sure the new names don't shadow a field. The existing comments still describe the logic correctly. No behavioural test is needed. The file compiling and homing and explosions acting unchanged in play is enough.